In the method that builds the client-side init script for attribute elements, a boolean local named `ev` records whether any client event produced handler code. The name is cryptic and easily misread. It should have a descriptive name, with generated output unchanged, so the code is easier to maintain.

The method walks `onClientEvents` backwards. For each index it asks `getEventCode(i, owner, "e")` for code. When that returns non-null, it sets `ev` to true and appends a function named from `methodName` plus `onClientNames[i]`. Later it checks `ev` to decide whether to emit the `if(b){` block that wires up those handlers. `ev` looks like an event object, which is the opposite of what it holds: a flag saying at least one handler function was written. Renaming it to `hasHandler` states that meaning directly. Nearby files get similar cleanups of opaque locals and method names.

This is a pure rename with no logic change. I only need to update the declaration, the assignment inside the loop, and the condition before the `if(b){` block. I should check that no other use of the name sits in this method. A test should confirm that the generated script is identical both when some events return code and when none do, so the `if(b){` block appears only in the first case.